In the cart control's repeater handlers, the local variables that hold the product ID label have misleading names. One is called catID and the other lblOrderItemID, yet both come from the "lblProductID" control. This makes readers think the handlers deal with a category or an order-item ID. The names should say what the value really is, and behaviour should stay the same.

UpdateItem and DeleteItem each look up the "lblProductID" label on the repeater item. UpdateItem stores it in catID, parses its text and passes it to OrderController.AdjustQuantity together with the cart order ID and the quantity. DeleteItem stores the same label in lblOrderItemID and passes the parsed value to OrderController.RemoveItem. Neither name matches the control, and lblOrderItemID hints that RemoveItem takes an order-item ID. That may or may not be true, and I'd have to look at RemoveItem's signature before claiming it. The least confusing choice is to name the local after the control it comes from, lblProductID, in both handlers. That keeps the name honest without making me guess what the value means downstream.

This is a pure rename. The null checks, the TryParse on qtyEntry, the int.Parse calls and the UpdateCart call all stay as they are. No test should see any difference. At most, I'd check that updating a quantity and deleting a line give the same cart as before. The same naming cleanup is going on in the neighbouring user controls, so this fits with that work.